The call that places the taskbar directly below the Whiteboard window passes raw hex values as its SetWindowPos flags. A comment is needed to say what they mean. The call should state its intent with named flags, so it reads clearly and no longer depends on a comment to explain magic numbers.

Right now the loop finds the process named "Whiteboard" and calls Interop.SetWindowPos with WindowHandle, visibleWindow, zero position and size, and the literal 0x0001 | 0x0002. A comment explains that these are SWP_NOSIZE | SWP_NOMOVE, so only the z-order changes. The numbers are correct, but if the comment goes stale the code no longer explains itself. ScreenHelper already exposes a SetWindowPosFlags enum with SWP_NOSIZE and SWP_NOMOVE. I'd rather use that than declare new constants here, which would duplicate it.

The enum OR has to be cast to uint to match the SetWindowPos signature. The value passed to Win32 should stay the same, assuming the enum members carry the standard values. I should confirm that in ScreenHelper. The comment shrinks to explain intent rather than decode numbers. Nothing changes at run time. A check only needs to confirm the flags still evaluate to 3, and that the taskbar still sits just under Whiteboard without moving or resizing.